On the island map, pressing an unlocked island icon and then letting go or tapping somewhere else can leave the icon in a bad state, so a later tap on it may not open the island. A cancelled press should have no effect, and the icon should stay usable.

TheSaveDecidesWhichIslandsOpen already checks that the save decides which icons show as unlocked, that a locked 1-5 tap does not open scene 1-5, and that tapping Icon1-1 loads scene 1-1. It only exercises a clean tap, though. It never covers a press on Icon1-1 that is held and then abandoned by a tap elsewhere. That path probably goes through different button code and could hide or disable the icon. I want the test to do that first: hold Icon1-1 (the meaning of the two 1 arguments to hold is unclear and needs a check against the player), tap 5 5, wait 2, and then tap Icon1-1 as before.

The test should pin two things. The player must never report "nothing named Icon1-1", which proves the icon is still on screen after the aborted press. "[scene] 1-1" must still appear, which proves the later real tap works. The game-over home button probably needs the same hold-then-tap-away handling, so I'll look at that button's press code too.